The correction-method enum carries a second set of view-facing alias names that resolve to other methods in ways the names do not suggest. For example, UseTempCorETime is really IEC_25, and SetNewTime is really IEEE_Time. The GUI therefore reads one method and means another. The views should refer only to the real method names. The time-correction field should appear for the intended time-based methods.

With temperature compensation enabled and a correction method other than None, the form shows TimeCorrectiontextBox1 when the method is SetNewTime, CorEndVoltage or UseTempCorETime. Those aliases resolve to IEEE_Time, IEC_20 and IEC_25. The aliases are going away from MethodSettings.CorrectionType, so this check has to be rewritten in canonical names. A literal translation would keep IEC_25. However, the third alias is named as a time correction, and the view model already treats Time_Manual and IEEE_Time as the time-based pair. So I am writing IEEE_Time, IEC_20 and Time_Manual, and I accept that IEC_25 will no longer show the box. I prefer dropping the aliases to keeping them as obsolete duplicates, because duplicate enum values probably make names returned by ToString and switch statements ambiguous.

The pause handler passes REASON.MANUAL, and it needs to use REASON.USER. This matches the other enum members being renamed alongside it, such as STATUS, EltatixMode and EltatixSource. I still need to check whether saved settings store correction methods by name, since the alias names would then fail to load. A test should cover each CorrectionType with compensation on. The box should show for IEEE_Time, IEC_20 and Time_Manual, and stay hidden for IEC_25. The test should also check that pausing reports REASON.USER.